Closing the camera window right after clicking 拍照 can hang the application: the window never finishes closing. Repeated clicks also pile up frame handlers, so each later frame reaches several of them. On top of that, photos taken in the morning and the afternoon at the same clock time get the same file name, and frames are never released. Closing right after a shot must always end the window.

Today each click on 拍照 attaches videoSource_NewFrame to videoSource.NewFrame again without ever detaching it. Every later frame therefore runs the handler once per earlier click, and only the flag check keeps the photo from being saved more than once. The handler saves the first frame after flag is reset and then calls ShowImage. Because that call runs on the capture thread, ShowImage uses Invoke, which waits for the UI thread. If the user closes the window at that moment, Camera_FormClosing is probably waiting on the UI thread for the capture thread to stop, while the capture thread is waiting on the UI thread inside Invoke. Neither can move, so it deadlocks. I am switching to BeginInvoke so the capture thread only posts the work and returns. Detaching the handler before attaching it again keeps one handler per frame. The bitmap passed to the handler is not disposed on any path, so I dispose it after the flag block, whether or not it was saved.

The file name uses "hh", a 12-hour clock, so I am changing it to "HH". Names still only have one-second resolution. The other cashier camera form has the same handler, naming and Invoke pattern, so it needs the same fixes. A test should open the camera window from the member page with a still image as the device, click 拍照, close the window straight away, and assert that the run ends within a bounded wait. Afterwards it should delete any photos it saved.